Session storage cost comes out far too high. The code multiplies each counted unit by the home-drive and root-volume package prices instead of taking a per-unit share of them. Storage charges should be the correct fraction of those prices so that billing figures are accurate.

Right now StorageCost is built from totalUserStorageTb times PricePerHomeDrive10Gb times 10, plus totalRootStorageTb times PricePerRootVolume80Gb times 80. It is then rounded to four decimals. The price fields look like per-package rates, probably for a 10 GB home drive and an 80 GB root volume. If that is right, the rate per counted unit is the package price divided by the package size, not multiplied by it. So user storage is inflated by a factor of 100 and root storage by a factor of 6400. The comment above the line states the same wrong scaling and needs to be corrected along with the code.

I'll divide by 10 and 80 inside the existing expression and leave the decimal cast and Math.Round alone. UserStorageHours and RootStorageHours still hold the raw totals. Naming is one oddity: the "Tb" suffix on the totals doesn't obviously match GB-based prices, so the unit of the totals still needs a check. The prices are probably doubles, so dividing by an integer literal won't truncate, but I should confirm their types. A test should feed known totals and prices and assert the exact rounded cost. It should also check that zero storage gives a cost of zero.